The backup page in the image store has no named commands for its actions: delete, create folder, rename, accept or cancel a folder selection, back up or restore the cache, save or load an image restore, enable a schedule, pick the day of week or time type, and set the backup path. The other image store pages need the same. Named commands would let these actions be bound and invoked consistently rather than each being handled ad hoc.

Right now ImageStore_Backup holds a view model field, _viewModel, and whatever handlers drive its buttons. It exposes no routed commands that markup or input bindings could point at. I want one static RoutedCommand per user action on this page: Delete, CreateFolder, Rename, AcceptFolderSelection, CancelFolderSelection, BackupCache, RestoreCache, ImageRestoreSave, ImageRestoreLoad, EnableSchedule, DayOfWeekSelect, TimeTypeSelect and SetBackupPath. Each is named after its field and owned by typeof(ImageStore_Backup). The library and playback pages get matching sets of their own. Playback and Library both define FolderCreate, so giving each page its own owner type keeps those commands apart. That is also why I'm using per-page statics rather than one shared command class.

This step only declares the commands. The page probably still needs a using for System.Windows.Input if it doesn't already have one. The XAML still has to reference these commands and CommandBindings have to wire them to the existing handlers; that wiring needs a look. Until it exists, a button bound to one of these commands will probably show as disabled, because nothing answers CanExecute. A test should check that each command's Name and OwnerType match, and that once the bindings are in place, executing each command reaches the same handler the old click path did.